Loading a visual style that has no DATETIMEPICKER section currently fails if the theme also lacks a LISTBOX or COMBOBOX.DROPDOWNBUTTON section. The fallback assumes both exist. Such themes should still load, with empty date-time picker sections when there is nothing to copy. Separately, the table built from image entries is keyed incorrectly and should use the image names.

When _sections has no DATETIMEPICKER entry, the loader builds DATETIMEPICKER and DATETIMEPICKER.DROPDOWNBUTTON by cloning _sections["LISTBOX"] and _sections["COMBOBOX.DROPDOWNBUTTON"]. It never checks that those sources exist. On a sparse theme the indexer probably returns null, so Clone throws and the whole load fails. I will guard each clone with _sections.Contains and fall back to a new, empty ThemePropertyCollection. I prefer that to skipping the Add, because later code probably expects both DATETIMEPICKER sections to be present. I also prefer it to faking values from some other section. Each of the two sections is checked on its own, so a theme that has LISTBOX but no COMBOBOX.DROPDOWNBUTTON still gets the cloned list box section.

Further down, the loop over _images writes table[_images[i]], which keys the table by whatever the indexer returns rather than by the image's name. The other loops appear to key by name, so I will use _images.GetName(i). Tests should load a theme without LISTBOX or COMBOBOX.DROPDOWNBUTTON and assert that it loads with empty picker sections. They should also check that the image table's keys are the image names.